When a player leaves a tournament at the final and continues it after restarting the game, winning that final does not award the title. The tournament should end, the trophy screen should appear, and the tri-series win should be recorded, exactly as if the game had never been closed.

When a tournament is continued, loadExistingGame in each tournament script sets currentTournament and shows the next opponent. It never restores GameConstants.isFinal. After a relaunch that flag is probably false, so the end-of-match handling treats the final like an ordinary round. The win is not counted as the title, "Tournament in Progress" is not cleared, and the trophies screen never appears. I rebuild isFinal from the saved currentRound inside each script's loadExistingGame. The final round is 2 for Tournament1, 3 for Tournament2 and 4 for Tournament3. I do it there rather than persisting another pref, because currentRound is already restored and stays the single source of truth.

The test starts Tournament1 and wins four matches, which should reach the final. It then relaunches, goes through the menu to continue, and asserts isFinal. After winning the next match, the test checks isTriSeriesWinner, checks that "Tournament in Progress" is "None", and checks that trophiesScreen is active.